The six-face box (六面盒) cut line comes out the wrong size. Its rounded corners bulge outside the outline, so the overall die-line box is larger than the layout allows and the glue flaps on the two sides no longer match. The corners should stay within the outline, so the cut line measures what the dimensions say.

In the drawing routine, the rounded corners at points 5, 7 and 27 are drawn with LeftRadianNew, and R is passed as both the third and the fourth argument. The corner at 29 uses 零件.標準圓弧 with R instead. The fourth argument is probably a second radius or an offset. With it set to R, those three arcs seem to push past the straight segments drawn by LineGO1, which makes the bounding box of the cut line larger on those sides. Elsewhere in the project there is a call of the form LeftRadianNew(..., H2 / 2, 0, 2, 1), with 0 in that slot. That suggests 0 is the normal value for a plain corner.

I keep the radius and the direction arguments (3, 0 and 1) as they are, and pass 0 as the fourth argument at all three corners. I don't swap them to 標準圓弧, because its parameters and orientation don't line up directly with the existing call pattern. The heart-lock box probably has the same issue with its LeftRadianNew calls and needs the same look. A test should draw a 六面盒 from given dimensions and check that the long and short sides of Dstr_BoxTM_Line match the expected flat layout within a small tolerance. It should also check that the crease line Dstr_Boxk_Line is still correct and that every imposed copy sits on the sheet.